The same failed-token response logic is copied into five places across the service-model endpoint code: pick a status, then write a JSON HttpError. I want one shared place for it, so the response stays consistent and any future change happens once.

Each site where `ValidateToken` or a similar check returns a non-200 `Result` handles the failure the same way. It sets `context.Response.StatusCode` to the result's own status when that is 400 or higher, otherwise to 401. It then writes `new HttpError(r.StatusCode, r.Message, "")` as JSON. Two sites cast with `(int)r.StatusCode` and the others do not, so the copies have already started to drift. I want an `internal` extension on `HttpResponse` in the static `Extensions` class so every call site becomes a single awaited call. A separate helper type would add more to maintain for no gain.

The helper needs the `Minolin.MicroService.ServiceModel.Records` using, probably where `Result` and `HttpError` live. Because the uncast sites already compile, `StatusCode` is probably an `int`, so I can drop the cast. Each caller keeps its own control flow: returning, returning false, or taking the else branch. A test should check that a status below 400 becomes 401, that 403 passes through, and that the JSON body is the same as before.